The scheme editor's controller code, and the tree-view sync and element helpers that work with it, have many throwaway locals. They are assigned once and used on the very next line: a freshly built SchemeElement before it is added, a cast argument before it is passed on, an index declared as zero and then overwritten at once. This makes the methods longer and harder to scan than they need to be. The request is a readability cleanup that folds these single-use temporaries into their use sites. No behaviour may change, including paste, add, move, duplicate and library load or save.

In this controller, nearly every command method builds an object into a named local and then hands it straight to one call. The persist-element path creates a SchemeElement called childElement and passes it to Add. Paste clones each buffered element into cloneElement before adding it to SingleSelectedElement.TreeElement.ChildElements. The two "add new element" methods make newElement first. The move logic declares firstIndexOfSelected as 0 and then overwrites it right away with the result of IndexOf. The action dispatcher unpacks args[0] into libFilePath, filePath or count only to pass it to SaveLibrary, LoadLibrary or Duplicate. None of these names is read a second time, so they add length without telling the reader anything.

I plan to inline each one where it is used and not add helper methods. A helper for "cast args[0] and call" would hide the dispatch inside the switch and would not reduce the noise. For firstIndexOfSelected I keep the variable, because it is used later in the offset calculation. I only merge its declaration with the real assignment, which removes the dead initial value. In Paste the comment about cloning against the target parent stays, because it explains why Clone gets SingleSelectedElement. In Clone itself the ChangePersistIds call still happens before the SchemeElement is constructed, so the order is unchanged.

Edge cases to watch: inlining must not reorder anything with side effects. The evaluation order stays the same except in Paste and the two "add new element" methods, where SingleSelectedElement.TreeElement.ChildElements is now evaluated before the new element is built. The cast on args[0] still happens at the call, so a wrong argument type still throws an InvalidCastException at the same spot. In the tree-sync code, treeNodeChangeTick is only needed inside the nodeTick branch, so it moves into that scope. I still need to check that nothing after the if block reads it. Removing surplus nodes with nodes.RemoveAt(nodes.Count - 1) inside the while loop re-reads Count on each pass, just as the separate lastIndex local did.

The same pattern shows up in the element Clone override, the runtime-property lookup that returns a RuntimePropertySchemeElement, and the tree-node update and add helpers. These get the same treatment so the style is consistent. There is no API change, so callers need no edits. Tests should confirm behaviour is the same: paste twice from one buffer gives separate copies with fresh persist ids, move up and down keep the selection order, duplicate with a count adds that many elements, and a tree refresh adds and trims nodes so they match the element list.